In the battery measurement processing, the local flag that holds whether a battery entry is present is named `b_exit`, although it is read from `data.Exist` and means "exists". The misspelling suggests an exit or termination condition, so anyone reading the range, value and threshold code below it can misread it. I want the variable renamed so its name matches what it holds, with every use inside that block updated to match. Behaviour must not change. The measured values, the thresholds and the NaN handling should all come out exactly the same as they do now.

The method reads `data.Exist` into a local bool called `b_exit`. It branches on that bool and then passes it into `BatteryConst.GetDoubleValueR`, `GetDoubleValueV` and `GetDoubleValueT`. When there is no `threshold` object, it also passes the bool into `GetDoubleValueThR` and `GetDoubleValueThV` for `C_resistance_f`, `C_resistance_w` and `C_voltage_w`. The name is a typo for "exist". It carries no other meaning, but "exit" reads like a loop-break or early-return flag, which is misleading in code that decides whether values become NaN.

I am renaming it to `b_exist` rather than dropping the local and using `data.Exist` directly at each call. Keeping the local keeps the change a pure rename and avoids reading a property several times. Direct reads would also change the code's structure beyond the stated intent, and a property read might not be trivial, which I would have to check. A rename is the smallest edit that fixes the readability problem.

Every reference must change together. Those are the declaration, the `if` condition, the three value getters, and the `else` arms of the three threshold ternaries. The `threshold != null` arms pass literal `true, true` and do not touch the variable. The variable is local to this block, so nothing outside the method depends on the name. I should still search the file for any other `b_exit` in similar blocks elsewhere and decide whether to rename those for consistency. The comments and the `b_on_off` logic stay as they are.

There is no behavioural edge case, because the value and every place it flows are unchanged. The compiler catches any reference I miss. For a test, an existing or new case should confirm that for a present entry and for an absent entry, with and without a `threshold`, the resulting r/v/t values and thresholds (including NaN outcomes) are identical before and after the rename.